The JobHistoryStatus enumeration has collected several alternate member names that point at the same values: AWFSatisfied, Complete, JobCompleted, ReadyForEval, ReadyForEvaluation and Terminated. Callers in the SQL repository code use the aliases and the canonical names interchangeably, so a reader has to check whether JobCompleted and JobComplete are the same status. I want each status to have a single name, with the aliases dropped from the enumeration and every caller using the canonical member. The values passed to the database must not change, only the names used to reach them.

In this file, two queries set @JobHistoryComplete, @JobHistoryReadyForEvaluation and (in the first query) @JobHistoryAWFSatisfied from JobHistoryStatus.Complete, ReadyForEvaluation and AWFSatisfied. These are aliases declared at the bottom of the enumeration as Complete = JobComplete, ReadyForEvaluation = ActivityReadyForEvaluation and AWFSatisfied = AdvancedWorkflowRulesSatisfied. Each alias has the same underlying value as its canonical member, so pointing the parameters at JobComplete, ActivityReadyForEvaluation and AdvancedWorkflowRulesSatisfied sends the stored procedures the same Int16 values. @JobHistoryPerformed already uses Performed and stays as it is. Other parameters, such as @DependencyInclude and @ResourceInclude, are not touched.

I am deleting the aliases outright instead of marking them Obsolete, because leaving them in would keep the ambiguity this work is meant to remove. The cost is that every reference has to move in the same change or the build breaks. Besides this file, that covers the jobHistory.Status assignment using Terminated, the Convert.ToInt16 calls using JobCompleted and ReadyForEvaluation, and the other parameter-binding sites that use Complete and ReadyForEvaluation. Unrelated files also move JobStatus.Complete to Completed, the awaiting-completion-terminated members of JobStatus, and VariableInputOutput.In/Out to Input/Output. I should check the whole project, including any reflection, string parsing or configuration that refers to these enum names, since the compiler will not flag those.

Serialization is the edge case that matters. The aliases carry no [EnumMember], and because they share values with their canonical members, ToString and Enum.GetName could return either name for those values. Any persisted or logged names could therefore shift, and that probably needs a look. A test should confirm that the enumeration still defines exactly the canonical values and that both queries here bind the same numeric parameter values as before.